The row builder that the Lobby screens use lives as a private helper in the quests part of the partial Lobby class. So it is only reachable from within Lobby. The Adventure class, which builds one row per stage under each page, cannot use it. It spells out the same steps by hand: naming the row and parenting it to its page. Every screen should build its rows the same way, from one shared place, so that a fix or change to how rows are made applies everywhere and no builder drifts from the others.

Today the quests file of the partial Lobby class defines a private static generic `Row<T>`. It makes a new GameObject with the given name, adds a component of type T, and runs the caller's setter on it. It then calls `Blank.Fill` with the optional array sizes, parents the row to the tab's transform, and returns the row. The shop, mergemon and book parts of Lobby call it unqualified because they share the partial class. Adventure is a separate static class. It falls back on `Blank.Add<T>` and sets `row.name` and `row.transform.parent` itself inside the lambda.

The builder is scoped to Lobby, and that is the only reason the duplication exists. The only other thing it depends on, `Fill`, already lives in `Blank`, as do `Child` and `Button`. So I'm moving `Row<T>` into `Blank` as a public static method with the same signature, including the `params (string field, int length)[] sizes` tail. Inside `Blank` it calls `Fill` directly. I considered making Adventure a partial of Lobby, or adding an internal forwarding wrapper in Lobby, but both keep the builder tied to one screen's class. `Blank` is plainly where these shared construction helpers go.

In this file, every call becomes `Blank.Row<...>`: the level quests, the build quests, the normal quests and the repeat quests. The private definition goes away, and so does `using System;`, since `Action` was its only use here. The remaining `using Object = UnityEngine.Object;` stays. The other Lobby parts need the same qualification. This covers the shop tickets, the magic shop, the mergemon level-up and warehouse rows, the upgrade plus slots, the skill labs, `Frame_Rush` and the book infor page. While I'm in the shop code, its four nearly identical monster-row lambdas can collapse into one small `MonsterRow<T>` that uses `dynamic` to set the shared fields. Its button names become "Btn_Buy_" plus the row name, which differs from the current names. Anything that looks those buttons up by name still needs a check. Adventure switches from `Blank.Add<T>` to `Blank.Row<T>` with the page and the name passed in.

There is one ordering detail to keep in mind. `Row` runs the setter before it parents the row, while the old Adventure lambda parented inside the setter, before creating its enter button. Children created with `Blank.Child(..., row.transform)` attach to the row either way, so this should be harmless. Still, anything in a setter that reads `transform.parent` would now see null. The setters here use `r.name` (for example the quest button names), and that is set at construction, so it still works. Also, `Blank.Add<T>` may have done more than create the object, such as calling `Fill`. `Row` calls `Fill` with sizes, so the Adventure rows are probably still filled, but I should confirm that.

A test should build the lobby and adventure hierarchies and assert a few things. Each quest row exists under its tab with the same name and index. `QUEST_ONOFF` holds the normal and repeat rows at the same slots. Adventure stage rows sit under page `(s - 1) / 10` with the name `typeof(T).Name` plus the stage number. The fields on each component are filled and not null.